Product photos never appear at the point of sale. Every product reports no image, even when a photo is stored for it in the database, because photo loading and refreshing just empty the list. Products should show the photo stored for them. A refresh should pick up photos that were added or removed after start-up, so that staff who change a product's picture see the change without restarting.

Right now ImagemBmp always returns null. LoadFotoList and ForceRefreshImageList only clear the static _fotos dictionary, which nothing ever fills. I'll have LoadFotoList query the foto column of the produtos table for active rows that have a photo, turn each byte array into a Bitmap through a MemoryStream, and key it by id. ImagemBmp then looks up its own ID and returns null when there is no entry. ForceRefreshImageList takes no database, so LoadFotoList stores the one it was given in a static field, and the refresh reuses it, falling back to Sige3AppBase.Database if no load has run yet. I could load each photo lazily inside the getter instead, but the existing load/refresh pair already implies an in-memory list filled once, so I'll keep that shape.

I'll build the new dictionary outside the lock and then swap its contents in while holding it. The getter also takes that lock, so a reader never sees a half-filled list. Old bitmaps are dropped from the dictionary without being disposed, because a caller may still hold one. Inactive products simply get no photo. A test should write a small PNG into a product's foto column and check that ImagemBmp stays null until a refresh, then has the right width afterwards. It should then clear the column, reload, and check that the photo is gone.